Several interop structs and enums still carry opaque short names such as k0, k8, k9, lf, w4 and a family of q and p names. This makes the signatures hard to read, for example the status passed to WriteStatusEx and SetRSQ5 or the token table given to LookupString. They should have names that describe what each one holds, and the layout and behaviour must stay exactly as they are.

In this file, WriteStatusEx and SetRSQ5 take a k0, which is a struct wrapping a single int Value. Its summary calls it the status reported with a service request. LookupString takes a k8*, described as a 24-byte token table entry with the required length at offset 0 and the text pointer at offset 8. Nothing in those bodies depends on the type names, since LookupString reads through raw byte offsets. So I rename k0 to ServiceRequestStatus and k8 to TokenEntry, using the existing doc comments as the source of meaning. I keep the StructLayout sizes and the field untouched so the native side sees the same bytes.

The renames have to land everywhere together. That covers the declarations file, the extern a overload that marshals the status, and the helpers using k9, lf and w4. It also covers any other callers, which I still need to search for. While doing this I can drop the duplicate qe, because qf, renamed ParsedNumber, has the same 12-byte layout. I should probably check first that nothing else still refers to qe. Tests should confirm the build and show that the struct sizes are unchanged.